The ReportContentItem constructor builds its TabulatorInfo in a local variable called `temp`. That name says nothing about what the object is, even though it is written to in nearly every line, in both the folder branch and the report branch. Readers have to scroll back to the declaration to find out what they are looking at. The local should get a descriptive name that matches its type, so the constructor reads plainly and is easier to review and extend. Behaviour must not change in any way: the same fields, the same values, the same call to Fill.

The constructor creates one TabulatorInfo from the parent id and two empty Guids and stores it in a local named `temp`. If the catalog item is a folder, it sets the item type to Container, a folder icon, the title, name and description, a QuickStart URL carrying the parent id, and a reportFilter URL parameter cut from the item path after ReportHelper.RootFolder. It also sets ShowInContainer to false. Otherwise it looks up a report. If there is none, it uses the catalog item's name and description with a generic chart icon. If there is one, it uses the report's name, short description, description and icon. Both report cases then set the item type to Report, the URL to the item path and ShowInContainer to true. Finally it sets ParentID and passes the object to Fill.

The only problem is the name. `temp` suggests a short-lived scratch value, but this object is the whole point of the constructor and ends up as the item's contents through Fill. I am renaming it to `tabulatorInfo`, the type name in camel case. That is the most predictable choice, and it reads naturally in every assignment. I considered shorter names such as `info`, but "info" is vague in a UI layer where several info-like objects probably exist. Reworking the constructor, for example into an object initializer per branch, would also work, but it would spread the change across the logic and make a pure rename harder to check. I am keeping this to a rename only.

The variable is local to the constructor, so nothing outside it changes. I still need to replace every use inside it, including the ones in the nested null and non-null report branches, the ParentID assignment and the Fill argument. If I miss one, the build fails rather than the behaviour changing silently, so the compiler covers me. The new name must not clash with any field, property or parameter in the class or its base. A collision with a field or property would quietly be shadowed by the local rather than bind to the member, so that still needs a look. The comments and string formats stay exactly as they are.

Since behaviour is unchanged, tests only need to confirm existing results. A folder item should still produce a Container with the folder icon and the reportFilter taken from the path. A report item with no matching report should still get the chart icon and the catalog name. A report item with a match should still get the report's fields and ShowInContainer true.